Previewing an item should refuse any dashboard the signed-in user cannot read, whether it is public or private, and including a single tab of a multi-tab dashboard. Today this is only checked for a public dashboard, so a reader without permission may get the encrypted location of a private board or tab. Such users should get "ViewPermissionDenied".

The preview test publishes a dashboard and a tabbed one as admin, checks that preview returns the encrypted items path (board/1/ and tabs/1/North/), then marks the board public and checks that a fresh user, h12preview, gets "ViewPermissionDenied". That refusal is only exercised after the board is made public, and never for the North tab. If the preview handler refuses only along the public path, or checks the parent rather than the tab, a private item could leak its location. I still need to read the preview code to confirm how it checks read permission for a tab compared with its parent dashboard.

I want to make sure the refusal depends on whether the user can read the item, not on whether it is public. So I create h12preview before the board is made public and assert the denial for both the private board and the North tab. The existing denial after the board is made public stays. The test name loses the word "Public" to match. Other tests around big user ids and privately re-closed views probably belong to the same permission tightening.